The battle UI code no longer compiles against the current helper APIs. The camera conversion helper now wants an extra argument, and callers want to scroll the panel to a unit without spelling out every flag. The battle UI should build again and keep its behaviour.

Right now PanelScrollOrder takes four required parameters: i_UnitIndex, i_bForced, i_bLock and i_bReserveSkill. GetScreenSpacePoint calls CCamera.ConvertWorldSpaceToScreenSpacePoint with three arguments: the center camera, the panel's world position and CBattleUI.m_CanvasRectTransform. The conversion call probably no longer resolves with three arguments, because the helper's signature seems to expect a fourth. Passing null explicitly seems the least invasive fix. I should still check what a null fourth argument means to the helper, so that the returned point stays unchanged.

For PanelScrollOrder, I'm giving the flags defaults rather than adding overloads. i_bForced defaults to true, and i_bLock and i_bReserveSkill default to false. That lets callers that only want a forced scroll pass just the index, and existing four-argument calls still work. The index range check at the top stays as it is.

Other files need matching fixes too. One is a using static that should point at Galvarex.Battle.UI.CBattleUI. Another is the all-attack button state comparison, which now checks AutoOff where it used to check Off. A test should confirm that a one-argument scroll behaves like a forced, unlocked scroll with no reserved skill.